The settings window no longer matches the names the rest of the app now uses. The alternative selection copy key is Ctrl+Insert, but the window still treats the fallback as "Ctrl only." The history filter still uses the old workflow identifiers, and the detail-height calculation calls the old helper name. The window should build again against the current names, load and save the copy-key choice and filter history by workflow exactly as before, and keep sizing the transcript preview as before. It should also be possible to stop the audio level test without giving a status message.

Today the window loads the copy-key setting by putting index 1 in CopyKeyCombo for SelectionCopyKey.CtrlC and index 0 for anything else. ApplyGeneral reverses this: index 1 becomes CtrlC and every other index becomes CtrlOnly. The comment next to the load code says these two places have to agree. The alternative key is now called CtrlInsert, which says what is actually sent, so both the comment and the apply branch need the new member. The index mapping itself does not change.

SelectedHistoryWorkflow maps the three filter radio buttons to workflow identifiers from SessionWorkflows, and returns null for "all workflows." Those identifiers now live under Workflows, and the edit one is called Edit instead of EditAssistant. I only change the references. The null-conditional checks on the buttons stay, because the filter can fire before every button is created. I still need to confirm that the string behind Workflows.Edit is the same as the one stored with existing sessions. If it differs, old edit sessions would disappear from the filter.

The preview height calculation starts from HistoryDetail.ActualHeight and subtracts the height of each fixed row: DetailTopBar, PlayerRow, DetailViewSwitch, DetailActions and DetailReprocess. It floors the result and clamps it between MinDetailTextHeight and PreferredDetailTextHeight. The helper is now OuterHeight, and I swap it in for all five rows. I am assuming it still counts an element's height plus its margins. If it measures anything different, the clamp will hide most of the change, but the preview would still shift by a few pixels. The half-pixel check below it, which stops MinHeight from being set again, stays as it is.

StopLevelTest(string? message) returns early when _levelTestRunning is false, and otherwise clears the flag before doing anything else. Giving message a default of null lets callers such as window closing or tab switching call StopLevelTest() with no text. That is simpler than adding an overload. The early return already makes repeated calls harmless, so a close that follows a stop does no damage.

One edge case is the stored settings. If SelectionCopyKey is serialized by name, a file holding "CtrlOnly" may no longer deserialize after the rename. That needs a look in the settings loader, and a migration or alias may be needed there. Stored by number, nothing changes. Since the new controls for the level meter and the waveform belong to the same window rework, the XAML and code-behind that use them probably need a look as well. For this file I only deal with the names it references.

Tests should pin down the round trip: CtrlC loads as index 1 and saves back as CtrlC, and CtrlInsert loads as index 0 and saves back as CtrlInsert. They should check that each filter button yields the expected workflow identifier and that no selection yields null. They should also check that stopping the level test with no argument works when it is running and does nothing when it is not.